When a staff help article lookup is denied, the page shows a no-access notice naming the wrong audience: it says "signed-in users", but these lookups are really restricted to management. The notice should name management so readers understand why they are blocked. Category pages have the same issue.

In Article, the catch for HelpAccessDeniedException sets _denied and records _deniedAudience as RequiredAudience.AuthenticatedOnly. The field's initializer holds the same value. The no-access notice probably reads that field to explain who may see the page, so a denied staff lookup tells the user they need to be signed in, which they already are. The cause is a hard-coded audience that no longer matches who the staff endpoints actually admit. Category has the same pattern, hard-coded to Creative. I'm switching both the catch and the initializer in each component to RequiredAudience.Management so they stay consistent.

I'm keeping it a constant rather than reading the audience from the exception, because the comment says the field is only ever set to a single value here. That comment names AuthenticatedOnly, so it needs updating too. A test should make a denied article lookup and a denied category lookup and assert that the notice names management.